This file does not build cleanly. A lookup entity type it uses is probably not resolved from its current imports, and the notifications namespace it imports appears unused or unavailable. It should compile without any change in behaviour, so the service project builds again.

The file imports several Sequoia domain namespaces (Constants, Query, User, Events) and the client lookup contracts, but not CYRETIX.Sequoia.Common.Domain.Entities.Lookup. It probably refers to a type from that namespace, which is what the compiler is rejecting. It also imports CYRETIX.Sequoia.Common.Domain.Notifications, which likely nothing here needs, and the namespace may not resolve at all. Other files in this build are having stale usings trimmed and missing ones added for the same reason.

The smallest fix is to add the Entities.Lookup using next to the other domain entity imports and drop the Notifications one. I prefer this to fully qualifying each reference or adding an alias, because the file already relies on plain usings. Before removing Notifications, I still need to check that no identifier in the file comes from it. The check is simply that the project compiles, with no new ambiguous-reference errors between the Lookup entities and the client lookup contracts.